The geometry helpers use meaningless short names: cxh, clw, buw and cyp. Calls to them in the convex partitioner, the hull builder, polygon setup and the tests cannot be read without looking up each helper, and the comments have to mention those names. Give them names that say what they do: flip an outline to counter-clockwise, drop collinear points, and compute twice a triangle's signed area. Callers and tests should keep their current behaviour.

Today Partition begins by calling vertices.cxh(), which reverses a clockwise outline. Near the end it runs every piece through PolygonUtil.clw with tolerance 0f, and its comment says that pieces left empty are dropped. The Left, LeftOn, Right and RightOn predicates compare MathUtils.buw against zero, and the doc comment on the "On" forms mentions buw by name. buw returns twice the signed area: positive when c lies left of a→b, zero when the points are collinear. cyp is the same function taking its points by value. None of these names says any of that, so I am renaming them to ForceCounterClockWise, CollinearSimplify and Area. Both overloads of the area function become Area and differ only in ref versus by-value parameters. Merging them under one name works because C# picks the overload from the call site. That is cleaner than inventing a second name such as AreaByValue.

This is a rename only. The bodies, comparisons and 0f tolerances stay exactly as they are, so Partition's output should not change. Every call site has to move together: the partitioner, HullBuilder, PolygonUtil's own call to buw, Polygon2.Set, and the tests. The comments naming the old helpers need updating too, or they go stale. Other callers probably exist and still need a search. The existing tests already pin down the behaviour: a clockwise square has area -4 and becomes 4 after the flip, collinear and duplicate points are dropped, an all-collinear outline comes back empty, and every partition piece turns strictly left. Those tests only need the new names and should pass unchanged.